Closing the reinforcements roster does not reliably drop the units the player left unticked. Some unticked survivors or reinforcements stay in the next mission, and ticked ones can be lost. Reinforcements near the end of the list may never be checked at all. Separately, the squad view can fail to show the vehicle and tow icons on systems that do not use backslash as the path separator, because loading the image throws. The roster should drop exactly the unticked units and show both icons, so that the next mission matches what the player chose.

In SquadsSelectedIndexChanged, the icon path for mezzo and traino is built by joining MainForm._fowfolder, "MODS", MainForm.Text, "icon" and the file name with literal backslashes. Image.FromFile throws if the file is missing, and on a platform with a different separator that path points at nothing. I want each part joined with IO.Path.Combine so the separator follows the platform. I prefer that to hard-coding another separator. The folder layout stays the same.

The larger problem is in ReinforcementsFormClosed. Both loops look up a tree node with Nodes.Find(k, True), using the loop index as the key. A node's key is its entity's MID, and entity k has MID k + 1, so every lookup is off by one. It finds the node belonging to the next entity, or finds nothing for the last one. This means the checked state that gets read belongs to the wrong unit. I will search for k + 1 in both the Superstiti loop and the Rinforzi loop. Find still takes the first match only.

The second loop also runs from _mission.superst + 1 to restanti.Count - 1. VB evaluates that bound once, when the loop starts, which is after the first loop has already removed unticked survivors from the shared restanti list. Each removal shortens the range, so trailing reinforcements are silently skipped. I will take the count into a local before the first loop starts and use that as the bound. This keeps the index space consistent with the MIDs the nodes were keyed on. I want to make sure the body still refers to entities by node name rather than by shifted list position. That part already reads nomeid from the node, so it should still work, though it deserves a second look.

A test should build a roster from a save, untick a known mix of survivors and reinforcements, close the form, and assert that exactly those units, the last reinforcement included, are gone from the written mission. It should also select an artillery squad and assert that both the mezzo and traino images are non-null. The squad commander index fix elsewhere probably has to land together with this, since the same test exercises the squad view.